Mouse work on the column header and the group box fails at the moment. Finding which column header is under the pointer, where a dragged column would land among the group bands, and where a group band sits vertically all throw a not-implemented exception. As a result, clicking, dragging, resizing and grouping columns with the mouse cannot work. These should answer correctly for frozen and scrolled columns and for right-to-left layout. A drop just outside the columns should still find a nearby column, and the drop marker should show where the column will go.

Right now getGroupBoxItemTop, getGroupBoxInsertPos and getColHdrAt all throw NotImplementedException. The mouse handling for header clicks, column drags and group-box drops depends on them, so none of that can run. The helpers they need already exist: GetGroupBandBounds, getGroupBoxBounds, FixedCellRect, GetCellsArea, GetScrollableRect and GetColumnLeft. The work is to define what each answer means and to be exact at the edges.

The band top is the simplest. Bands start 6 pixels below the group box top, which is the border argument, and each band sits 10 pixels below the one before. That gives border + 6 + 10 * position. For the insert position I count the bands whose horizontal middle comes before x in reading order. In left-to-right layout that means x at or past the middle. In right-to-left layout it means x left of the middle, because the bands run from the right. The marker goes on the near edge of the band at that position, or on the far edge of the last band when the drop goes at the end. With no bands at all, position is 0 and the marker sits 6 pixels in from the box's leading edge, which depends on direction. That case needs its own branch, since there is no band to index.

For getColHdrAt I rename the unclear parameters to anyY and limit, which says what they do. When anyY is false, y must fall inside the header cell rectangle from FixedCellRect; otherwise there is no hit. Each column's span from GetColumnLeft is then clipped to the area it is actually drawn in. Frozen columns use the whole cells area. Scrollable columns use only the scrollable rect, so a column scrolled under the frozen ones cannot be hit there. Columns that are zero-width or fully clipped are skipped. The distance from x is zero inside a column. Outside, it is the gap to the shown span, counted so that x equal to the exclusive right edge is 1 away. I keep the nearest column, and with a strict comparison a tie goes to the lower display order. If the nearest column is further than limit, I clear the outputs and return false. Otherwise isLeft compares x with the middle of the column's full, unclipped span, and left and width also stay unclipped. Callers that draw resize lines or drag markers probably want the real column edges, not the visible part.

The callers in the mouse handling file pass these arguments, so their use of the renamed parameters and of the return values still needs a look. Whether their limit values suit drops just past the last column also needs checking.

Tests through the test grid should cover the following. A click at a header's centre gives that column with isLeft false, and a click in its left half gives isLeft true. A y below the header fails unless anyY is set. An x just past the last column succeeds within the limit and fails beyond it. In the group box, drops before, between and after bands give positions 0, 1 and so on, with the matching marker, in both directions.